The XML doc comments on the bot class in the Zalmetro.OpenSim namespace read like an automatic doc tool produced them. "Gets or sets the name of the first." "Logins this instance." "Plyes the gesture." "Gotoes the home." Parameter notes say "The UUI dtarget." or "The in command." Summaries put bracketed phrases such as "[follow avatar]" where a sentence belongs. These comments tell IntelliSense readers nothing, and some are wrong or misspelled. Please rewrite them in plain English so each one says what the member actually does. Behaviour stays exactly as it is.

The bot class wraps a GridClient and offers login and logout, chat, instant messages, gestures, sitting, teleporting, and a command handler. Nearly every member has a /// summary, but many were plainly made by splitting the identifier into words. Login becomes "Logins this instance", Logout becomes "Logouts this instance", SendIM becomes "Sends the im", and UUIDtarget turns into "The UUI dtarget." Others carry template brackets, such as "Determines whether [is velocity decrease] [the specified start velocity]". One is simply misspelled: "Plyes the gesture." In the tooltip these text runs are worse than having no comment.

Everything I need to write better text is in the member names and their bodies or use. TeleportHome already says it controls a teleport home on login, so its `<value>` can state that directly. FollowAvatar is a private flag, and I read it as following the last avatar that spoke to the bot. I should check that against the chat handler where it gets set before I commit to the wording. Navigation is a NavigationBase, so "the movement" is the wrong noun and "the navigation that moves the bot" fits better. GoHome calls Client.Self.GoHome, which is a teleport home, not walking there. The Teleport method takes simName and x and the coordinates after it, so its summary becomes teleporting to a position in the named sim.

For the parameters, I want each note to say what the value is, not repeat its name. PerformCommand receives a command string that, judging from how commands are parsed, starts with '/', plus an avatar that may be null when the command doesn't come from someone nearby. I plan to state both facts, but I still need to confirm the null case at the call sites. GetNearestAvatar's inRadius is a distance, and metres is the OpenSim unit. DiscretizePosition cuts the position to whole metres, and its body should confirm that before I write it. IsVelocityDecrease compares an end velocity to a start velocity, so the summary says the end is slower than the start.

I considered deleting the worst comments instead of fixing them. The file keeps a consistent pattern of documenting every public and protected member, and the `<value>` and `<param>` tags are already in place. Rewriting keeps that pattern intact and avoids missing-doc warnings if the project has them turned on. I also won't rename the odd identifiers like UUIDtarget or inCommand. That would touch callers outside this file and would turn a comment-only edit into an API change. Comments that are already accurate, such as "Performs the command." and "Gets the nearest avatar.", stay as they are.

Nothing outside the comments changes. No signatures, log messages, or logic move, so other files need no edits. The one risk is writing a comment that claims something the code doesn't do. That is why I base each claim on a visible body or a member name, and leave bare any part I can't confirm, such as the empty `<returns>` tags.

There is no behaviour to test. The useful check is that the project still builds with documentation generation on, which confirms the XML stays well-formed and the `<c>` tags and param names still match. A later reviewer can compare the rewritten comments against the members they describe.